Game ids are written as bare numbers all over the client: 1 for Teen Patti, 2 for Rummy, 3 for Poker. Readers have to remember which number means which game, and a typo would pass silently. These checks should refer to the games by name, with each game's id defined in one shared place. No behaviour should change.

In ParentController, the mega bonus intermediate popup is shown once, guarded by the "isMegaBonusIntermediateShown" local flag, and only from a LobbyParentController. It appears when the bonus gid is 1 and the current scene is UTP_LOBBY_SCENE, gid 2 with UR_LOBBY_SCENE, gid 3 with POKER_LOBBY_SCENE, or in MAIN_LOBBY_SCENE for any gid. The scene indices already come from GameConstants, but the gids are raw literals. The same literals recur in the mega bonus notification and popups, SwitchGameGotBonusPopup, the lobby controllers, StakeButton, the settings auto-refill check and the NL boot handlers. I want UTP_GAME_ID, UR_GAME_ID and POKER_GAME_ID in GameConstants, next to the scene constants that are already there, rather than an enum. Values such as gid, gameId and the play-now list items are compared as plain numbers, and MainLobbyController switches on them, so the ids need to be compile-time constants that work as case labels without casts.

The values must stay exactly 1, 2 and 3, because the server sends these ids. I am only swapping in names. The order of the conditions and the main-lobby fallback stay as they are. A test should check that each constant equals the expected literal. It should also check that the intermediate popup still fires for each gid in its matching lobby and in the main lobby, and not in a mismatched lobby. I should search the project for any remaining gid and gameId literals in files not yet converted.